The queue status endpoint always reads RabbitMQ management statistics for the "archive" vhost, whatever vhost the service is configured with. When a deployment (or a test host with its own vhost) uses a different vhost, the reported queue statuses are wrong or empty. Statuses should reflect the configured vhost.

In RabbitQueueStatusService.GetQueueStatuses, each endpoint context's URL is built from ApiAddress plus a hard-coded "api/queues/archive". EndpointContext already carries a Vhost and exposes MethodUrl, which builds "api/queues/{Vhost}", but nothing uses it. Its doc comment even admits that GetQueueStatuses uses a fixed path instead. The fix is to build the URL from endpointContext.MethodUrl and correct that comment. Reusing the existing property is better than formatting the vhost inline, because it keeps a single place that knows the path shape. The relative-URI behaviour stays the same: an ApiAddress without a trailing slash still loses its last segment. The per-endpoint failure swallowing is also unchanged. One thing I want to check is whether a vhost containing "/" (for example the default one) needs URL-encoding in MethodUrl. That would be a separate concern.

The admin API test host should get its own vhost, created up front, set in the settings under RabbitMq:VirtualHost, and deleted on dispose. The tests that open connections should then use api.Vhost instead of "archive". The queue-status test (W13) should pin down the behaviour. It declares a queue in that per-host vhost and expects it in the reported statuses, which only passes if the configured vhost drives the path.